When the converter reads a file whose tax rate, unit price or total price fields use a decimal point (for example "2.50"), the values come out wrong on a German-locale machine. Amounts should be read the same way whatever the machine's culture settings are.

Right now the tax rate (field 15), unit price (field 16) and total price (field 18) of each EDI line go through Convert.ToDecimal with no format provider. That means they are parsed with the current thread culture. Under a German culture the comma is the decimal separator and the point is a group separator. So "2.50" either becomes 250 or fails, and a failure falls into the catch that sets the tax rate to -1 or the prices to 0. Those are marker values that the comments already warn are ambiguous. The files write amounts with a decimal point, so I pass CultureInfo.InvariantCulture to each of these three calls.

I considered forcing the thread culture globally, but that would also affect dates and other parsing elsewhere, so I keep the fix local to these three calls. The existing catch blocks stay as they are for genuinely unreadable values. A test should feed a price like "2.50" and expect exactly 2.50m stored. A whole-number value such as "10" would pass under either culture, so it does not prove anything. Other Convert calls in the project probably deserve the same look.